The by-class archive listings (own courses, and in-school courses the user did not create, filtered by creation year) sit in a different class from the other course-view queries. They are built by gluing an ownership fragment into a shared SQL string, in a different shape from their by-subject siblings. They should live next to those queries and be written the same self-contained way, so the year rule stays visibly identical. Callers must see no change: same method names, same results, and courses with no creation time still count as created in 2014.

Today ListArchiveOwnCoursesByUserGroupAsync and ListArchiveNotOwnCoursesByUserGroupAsync are thin wrappers over a private QueryArchiveCoursesByUserGroupAsync in another class. That helper joins Courses to Subjects and UserGroups. It filters on LocalUserGroupId and IsArchive <> 0, then splices in an ownership string, either "c.IsOwn <> 0" or "c.IsOwn = 0 and c.InSchool <> 0". It picks the year with a case expression: strftime('%Y', ...) when CreatedAt <> 0, otherwise '2014'. Its own summary says it is meant to mirror the archive-by-subject queries, but it lives away from this file, where the course-view queries are. It also reaches that result by a different route, which makes it harder to check that both use the same year rule.

I am moving both methods here as extension methods on SQLiteConnection with the same names and signatures, and deleting the originals. Keeping both copies would leave two extension methods with the same signature. Callers importing both namespaces would then probably hit an ambiguous call, so removing them is part of the move and not cleanup. Each method gets its own full SQL text instead of a concatenated fragment. It is a bit more repetitive, but each query reads on its own, and the ownership and in-school conditions can be compared directly with the by-subject versions.

For the year I split the case expression into a union of two selects over Courses. The first takes rows with CreatedAt <> 0 whose local-time year from strftime matches the argument. The second takes rows with CreatedAt = 0 or CreatedAt is null, when the argument is '2014'. The result is wrapped as a derived table cv and joined to Subjects and UserGroups on LocalSubjectId and LocalUserGroupId, ordered by s.Name. The tick conversion is the same as before: divide by 10,000,000 for seconds, subtract 62135596800 to move the origin to 1970, then 'unixepoch' and 'localtime'. I note that last step in a comment, because a course created around New Year UTC can land in a neighbouring year depending on the device's time zone. Since the parameters now appear twice, the argument list must be groupId, year, groupId, year. I repeat that in a comment on the second method so nobody later drops the duplicate pair.

On edge cases: a null CreatedAt behaves the same as before. In the old case expression, null <> 0 is not true, so it fell through to '2014'. The new second branch names the null case outright. The two branches cannot overlap, since one requires CreatedAt <> 0 and the other requires zero or null. So union's duplicate removal should not drop real rows; rows are whole Courses records with distinct LocalId. The year argument is compared as text with a four-digit '%Y' result, so callers must pass something like "2014" and not a padded or numeric form. That was already true.

Beyond this file, call sites should need no edits because the names and parameter types do not change. I still want to check that the namespace holding this class is imported wherever the methods are called. The old helper can go entirely, since nothing else appears to use it.

A test should seed Courses across two calendar years, with CreatedAt zero and null. It should mix IsOwn, InSchool and IsArchive values and also include a course with no matching subject. Then it should check that the own query returns only archived own courses for the asked year, and that '2014' also brings back the zero and null rows. It should check that the not-own query excludes InSchool = 0, that unarchived courses never appear, and that results come back ordered by subject name.